Deleting a match from the matches page leaves it loaded on the live screen. The live screen keeps showing a match that no longer exists. Its state can then be saved onto the next match that reuses the same id. Deleting the loaded match should unload it from the live screen.

Today the delete handler in Partits only calls DadesService.EsborrarPartit, reloads the list, resets partitEditant and shows a message. The state service still holds the deleted match, so PartitCarregat stays true. Because ids can be reused, whatever the live screen saves next probably lands on the new match that takes that id. The fix is to ask the state service which match it has loaded, through a new IdPartit that returns 0 when nothing is loaded. If that id equals the deleted one, I call TancarPartitCarregat. I compare ids instead of always closing, so deleting some other match doesn't take the current live match off screen. The beach page, PartitsPlatja, has the same flow and needs the same guard.

For the test, I extend the existing save-and-load test. After the match is saved and the app has navigated to /directe, I click Eliminar on the still-selected match. Then I assert that PartitCarregat is false, so the test pins down that deletion unloads the live match. I rename the test to say that too.